Every event method on the TetComp event interfaces, including OnSelectedPointsChanged, carries a type-library function flag that the component's own event declarations probably don't have. The interop declarations should describe the events exactly as the component fires them, so that event sinks and anything reading the metadata see matching signatures.

Each event method now carries three attributes: DispId, TypeLibFunc with FDispatchable, and MethodImpl with InternalCall. OnSelectedPointsChanged also takes a single In parameter marshalled as IDispatch. The FDispatchable flag adds type-library information to members of what are probably pure dispatch event interfaces, where dispatch already goes through DispId. So it most likely adds nothing, and it leaves our declarations different from the component's. I will drop that attribute and keep DispId, MethodImpl and the parameter marshalling exactly as they are, rather than swapping in some other flag value.

The same cleanup has to cover every event interface in the namespace: DTetCalibProcEvents, the gaze-data events, and the interface with OnStopped, whose MethodImpl has no MethodCodeType and should stay that way. Several interfaces declare DispIds out of order, for example OnTrackingStarted at 5 ahead of OnGazeData at 1. Those numbers must not move. A test should use reflection to check that no event method has TypeLibFuncAttribute and that each DispId is unchanged. A sink should still receive each event on the right handler.